The year setters for construction year and last reconstruction year use a one-letter local, `g`, for the parsed value. The energy-class getter calls its climate category `mogKategorija`, which says nothing about what it holds. Anyone reading these members has to work out from context that the first is a year and the second is the continental/coastal region code. I want these locals to have names that say what they hold, so the code reads plainly. Behaviour must stay exactly as it is: same parsing, same change notification, same class lookup.

The two year setters parse the incoming string with Int32.TryParse into a local `g`. They write it to ProjectNew.logOpciPodaci.Instance.GodinaGradnje or GodinaZadnjeRekostrukcije only when it differs, and then raise OnPropertyValueChanged. Text that is not an integer is silently ignored, as the comment says. The energy-class getter sets a local to 1 when CheckKontinentalna is true, otherwise to 2 when CheckPrimorska is true, otherwise leaves it at 0. It passes that value with VrstaZgrade.Id and EprimS to IzracunajEnergetskiRazred. The only problem is readability: `g` and `mogKategorija` hide what the values mean.

I am renaming `g` to `godina` in both setters and `mogKategorija` to `regija` in the getter. The setters have no shared helper, but extracting one would go beyond a naming cleanup, so each setter keeps its own local. The renames are purely local. Nothing outside these members can see the names, so no other code or callers need to change. I have to update every use inside each block: the TryParse out argument, the inequality check and the assignment in the setters, and the two assignments and the argument in the getter. A missed use would fail to compile. I will leave the comments about ignored text, continental precedence and a null VrstaZgrade untouched, because they still describe the code correctly.

No new behaviour needs tests, but existing tests should still pass. Non-numeric input should leave the stored year unchanged, and setting the same year should not raise a change. The class lookup should still get 1 when both climate flags are set and 0 when neither is.